The EasyProjects client tests read data into test-only copies of User, Customer, Task and TimeEntry rather than the app's own entity classes. They should use the real model types the app sends to the client, so the tests show the client works with those types.

The test file aliases Task to a class in the test-only Entities namespace. That namespace also holds its own User, Customer and TimeEntry. They were written to look like what the app sends, but they are not the app's entities. I want the tests to read into the Evtalix.Model types, so I import that namespace and point the Task alias at Evtalix.Model.Task. Task still needs an alias because it clashes with System.Threading.Tasks.Task. The test copies of the four entities can then be deleted. Invoice stays, since it stands for a resource the server lacks.

The catch is that the model's TimeEntry probably has no TimeEntryId. So the check on the returned entries switches to their Description values, "Payment form" and "Shoot", in that order, and keeps the duration sum of 8m. I still need to confirm that the model User has UserId and Name, and that the other tests in the file compile against the model's property names.